The dictation screen misbehaves in several small ways. Choosing the "Select" placeholder as appointment type still triggers a CPT code lookup. Saving a dictation again after it uploads shifts its displayed time a second time, and a known DictationId is not kept on the stored record. Scrolling for more dictations can refetch a page and duplicate rows. Appended pages show UTC times while the first page shows local time. A failed or skipped load silently empties the list. The external attachments list has the same paging problems. Lists and times should stay correct and stable.

The appointment type setter looks up the id for the chosen name, then guards the CPT lookup with a check that the value is not "0". But the value is the type's name, not its id, so the placeholder "Select" passes. The lookup then runs for id 0. The id has already been resolved into AppointmentTypeId, so the guard should test that: not null and not zero. That is simpler and more direct than trying to match the placeholder's text.

When a dictation already exists locally, only UploadedToServer is copied onto the stored record before UpdateDictationAsync. If the incoming record carries a DictationId, it is lost, so the local record never learns its server id. I want to copy DictationId across only when the incoming one has a value, and otherwise keep the stored one. A null must never wipe out an id we already have.

UpdateAppointmentDication converts the passed record's CreatedDate from UTC to client time on every call, before it even knows whether the record is new to the list. On a later save of the same dictation the list entry gets converted again and drifts by the offset each time. The fix is to convert only in the branch where the record is added to appointmentDictations. An entry that is already listed holds a client-time value and is left alone.

The paging in LoadData is the larger problem. The fetch is gated on `!IsIncrementalLoad || _isIncrementalLoad`. But _isIncrementalLoad is a field that stays true after the first incremental load. So a second scroll request that arrives while _currentPageNumber still differs from _previousPageNumber does not advance the page, yet still fetches. It refetches the same page and appends duplicates. The existing comment already says the call should go ahead only if it has just advanced the page. So I'll track that in a local flag that is set only where the page number is incremented, and gate on it. A skipped call returns null. GetExternalDictations assigns that null straight to ExternalDictations and blanks the list, so it should assign only non-null results.

Two more gaps sit in the same method. The full-load path converts CreatedDate to client time once per load. The incremental branch returns before that step, so appended rows keep UTC. Those new rows need the same null-tolerant conversion before they are appended. Already-held rows are not touched, so nothing is converted twice. The catch block also just reads ex.Message. A failure leaves _currentPageNumber advanced past _previousPageNumber, and later scrolls never advance again. I'll report it with PostException, set _currentPageNumber back to _previousPageNumber and clear _isIncrementalLoad, so the next scroll retries that page. LoadExternalAttachmentList and its caller in the attachments view model use the identical pattern. They need the same local flag, the same conversion for the appended page, the same catch handling and the same null-keeping assignment.

Tests should pin these down. Picking the placeholder or any name without a matching id must not start a CPT lookup, and a real type must. Saving an uploaded dictation twice must leave its listed CreatedDate unchanged, and DictationId must survive whether the incoming value is set or null. Two incremental loads in a row, without the first completing, must hit the service once. Appended rows must have client-time dates matching the first page. A service failure during an incremental load must keep the existing list, and a following scroll must request the same page again. The attachments screen should get matching cases.